New customer codes stop working once the numbers reach the high 900s. After 998, the form suggests 999, a code that is already taken or left out on purpose, and it keeps suggesting it. Codes should keep counting up, skip 999, and grow to four digits. Two smaller fixes are also wanted: the save confirmation should offer only OK, not Yes/No, and typing in lookup mode should go straight into the search box.

GetKode takes the value from KodeBaru, adds one and keeps the last three characters of "00" plus the number. KodeBaru picks max(kode) below '999' as text, so '1000' sorts below '998', and 998 stays the highest. The sum gives 999, which KodeBaru excludes, so the same code comes back each time. Even if the sum reached 1000, the three-character cut would turn it into "000". I'll change KodeBaru to order the codes as numbers (kode+0) and exclude only '999'. In GetKode I'll skip 999 when the sum lands on it and format with ToString("000"). That pads short codes to three digits and leaves longer ones whole, so "009" becomes "010" and 999 moves on to "1000". The comment above the code needs updating to match. Codes that are not digits would still make int.Parse throw, as they do now.

The test should insert 998 and 999, expect "1000" in kodeText, then add 1000 and expect "1001". It should run inside a rolled-back transaction so the real table is left alone. Two small fixes ride along. The save message uses YesNo buttons but only confirms, so it should be OK. In lookup mode, calling Focus on cariKons before the form is shown probably has no effect, so I'll set ActiveControl instead.